When an approver edits a void request in the void-approval list, they get a Yes/No/Cancel message box that shows the document number and the applicant's reason. Choosing No rejects the request with no explanation, so the applicant never learns why. Rejecting should require the approver to write a reason, and that reason should be saved on the request. Approving should still take one step. The list's Status column also shows the raw enum value. It should show the status in words: 申请作废, 同意作废 or 拒绝作废.

Today the edit handler in InvalidOperationListForm returns early unless the row's Status is VoidOrderStatus.Aplication. It then opens an XtraMessageBox asking whether to approve voiding the document, showing model.No and model.Reason. Yes maps to Agreed and No maps to Rejust. The handler stamps the approver's id, number and name from Session.LoginUser plus DateTime.Now, and calls ChangedOrderStatus, warning "审批失败" if that fails. A message box cannot collect text, so a refusal can never carry a reason, even though the model has a RebackeReson field that probably exists for this purpose.

I'll move the approval into its own small dialog. It has a label with the same question text, a memo for the refusal reason, and two buttons: approve and refuse. The list form then just opens that dialog with using/ShowDialog. The stamping and the BLL call move into the dialog, so the list no longer needs System, System.Windows.Forms, XtraEditors or Common imports. I considered keeping the message box and following a No with an input prompt. A single dialog is cleaner, though, and it lets validation keep the form open. If the reason is empty or only whitespace after Trim, refusing shows a prompt and does nothing else. If the save fails, the dialog warns and stays open. It closes only after a successful save. Approving does not require a reason, but it still stores whatever was typed, trimmed.

For the Status column I'll handle gridView.CustomColumnDisplayText, wired next to the column setup. It acts only on the "Status" field and only when the value really is a VoidOrderStatus. It maps Aplication, Agreed and Rejust to their Chinese labels. Any other value, such as All, keeps the default text. Doing it at display time leaves the bound value untouched, so sorting and filtering still work on the enum.

A test should create a void application and open the approval dialog on it. It should press refuse with an empty memo and check that the status is still Aplication. Then it fills in a reason, refuses again, and checks that the form is disposed and that the stored record has Rejust and the exact reason. Finally it should search the list by the document number and check that the Status cell reads 拒绝作废.